In the liquid controller's stability setup, a local variable called `stability_kPa` actually holds the controlling function item's range span in kPa, not a stability value. That misleads anyone reading the code. Rename variables like this to say what they hold, without changing behaviour.

In `SetControlFunctionItemStabilty`, the code converts `SelectedControllingFuncItem.Range.Span` to kPa using the item's `PUnit`. It stores the result in `stability_kPa`. That value then goes to `GetStabilityValuekPaInSingleSide`, which derives the actual single-side stability step that is sent to `Board.SetControlStabilityConfig`. So the name points at the wrong thing. A reader could think the stability threshold is being passed straight through, when it is really computed from the span. Naming it `span_kPa` matches its source and makes the span-to-step derivation clear.

This is a pure rename within one method, so I don't need any change to signatures or callers. The same clean-up goes alongside similar tidying elsewhere in the controller, such as renaming `oalc` to `supplyAbilityCalculator` and dropping a temporary before a return. No new test is needed beyond existing coverage. Any test should simply confirm that the stability config sent to the board is unchanged for a given span and unit.